The radio-indicator placement code in ThirdPersonController is hard to follow because its locals have generic numbered names like hit1, hit2, layerMask1 and start1. A reader has to trace each one to learn which raycast hits the ground from the camera, which hits from above, and what the layer mask is for. Rename them so their purpose is obvious. Runtime behaviour must not change, since this is only a readability cleanup.

When the equipped weapon is "Radio", the code casts a ray from playerCamera along its forward direction against layer 8 only. If that hit lies further away than radioIndicatorMinimumDistance, radio.radioTarget goes to the hit point, rotated to face back toward the camera. Otherwise it takes a point radioIndicatorMinimumDistance along the camera's forward vector, lifts its y to 1000, casts straight down against the same layer and places the target there. The logic is sound, but hit1, hit2, start1 and layerMask1 say nothing about their roles. The mask is used for both casts and selects the ground layer. The first hit is the camera-to-ground hit. The second cast is a vertical drop from high above.

I'm choosing names that state those roles: groundLayerMask, groundHit, dropStart, dropHit. Pulling the second branch into a helper or adding a named layer constant would also help, but that goes beyond a rename and risks changing behaviour, so I'm only renaming. Every use has to change together: the out parameters, the distance comparison, the position and LookRotation assignments. The mask value (1 << 8), the 1000f height, Mathf.Infinity and the down vector all stay exactly as they are. These are locals inside one block, so nothing outside the method refers to them. A check should confirm that radioTarget ends up in the same position and rotation for both the far-hit case and the close-hit drop case.